The consume-parts page has fallen out of step with the rest of the parts workflow. The data layer now speaks of Consume, Request, Return and Discard, but this page still compares against older action names. As a result, its request, return, consume and delete branches do not line up with what the data layer records, and the page may not build at all. The email-request note also uses a remark type that doesn't match the one the data layer uses. The part list still needs to show its rows. Technicians need the page to work again and stay consistent with the data layer.

Right now the page branches on PartsData.Action and on each part's ActionType using WorkOrderActionType.ServiceCall, Defective and Consumed. The parts data class uses a different vocabulary. Generate sets a new entry's Action to Consume. AddParts stores the defect only for Discard and Return, the urgency only for Request, and the warehouse only for Consume, and it skips the internal remark only for Request. The accessories dialog also writes Consume. If those are the members the enum now has, the page's comparisons probably either fail to compile or never match. Either way, the page's request, return and consume paths no longer agree with what gets written.

The fix is to rename each check to the matching current member. ServiceCall was the request flow: the own-parts customer check, the required urgency, the confirm button reading "Add", and the filter that builds the request email list. All of those become Request. Defective was the returned-part flow, where a defect is required and a defective record is added after saving, or deleted when a part is removed, so it becomes Return. Consumed becomes Consume, and that covers the serial prompt for serialized items, HandleAfterConsume, and restoring the action after the returned-action save. Discard is already correct. I'm choosing a name-for-name mapping over adding aliases or a translation layer. The stored ActionType strings come from the same ToString calls in the data class, so the page and the database rows only stay consistent if both use the same enum members.

The save-and-restore path in the returned-action handler needs care. It switches Action to the returned type for a single save, calls AddDefectivePart, then sets Action back. That reset has to land on Consume. If it doesn't, the picker and the confirm checks drift off the consume flow, and the next save would skip the warehouse that AddParts sets only for Consume. The comment there should use the same name. The existing comments that still say "ServiceCall" describe the request flow, so I may reword them, but the behaviour doesn't depend on them.

The note written after a successful request email currently uses StandardRemarkType.Notes. The data class writes its action remarks through AddInternalRemark, so I'm switching this note to StandardRemarkType.Internal. That way it lands in the same category, and the ordering (note only after SendMail returns) stays as it is. The usings for evlalin.library.Properties and library look unused after these changes, so I'm dropping them. I still need to confirm nothing else in the file resolves through them. The part list's item template is now built in code right after InitializeComponent, so rows render without relying on a markup template. I need to check that the XAML no longer declares a conflicting one.

Some edge cases stay as they are. The own-parts check still runs before any other validation, so a request is blocked even when no part has been found, and a missing customer row still skips the check. PartsUpdate is still sent before the defective record is written. The email request still includes only lines already recorded as Request, not the unsaved item on screen.

Tests should cover several things. A new entry defaults to Consume, and a serialized item then prompts for a serial. Request requires urgency, shows "Add" on the confirm button and is the only type collected into the email. Return requires a defect and creates a defective record, and removing a Return or Discard line deletes it. After the returned-action save, Action reads Consume again. The email note is stored with the Internal remark type, and the part list shows its rows.